Santander's remittance file (piearqenvia033) should put a rebate only on type-2 entries of occurrence 04. Any other occurrence, such as 02, should get a zero rebate, even if the entry has a rebate value stored and even if the entry just before it wrote one. Nothing currently checks this. If the rebate amount carried over from one detail line to the next, or were written whatever the occurrence, the bank would get abatements nobody asked for. I want an automated check of the rebate field for both kinds of entry in the same file.

The remittance routine walks the bank's entries and writes one fixed-width detail line per title, with a header and a trailer around them. The rebate value comes from rlanCEvrabt and only makes sense for occurrence 04. The risk is state that lingers in the loop: a rebate set for one entry could survive into the next entry if the next one is not of occurrence 04. I can't assume the routine resets that value correctly, so I'll pin the behaviour down with a test rather than reason about it from memory.

The scenario has two titles, 4205 and 4206, for the same client, store and bank 33. Both rlan rows have rlanCEvrabt 25. Only the first has occurrence 4 and the second has 2. Since both rows store 25, a zero on the second line can only come from the occurrence rule and not from the data. Putting the occurrence 04 entry first is what exercises carry-over. The test needs the minimal dest, demp, dbco, dcli, rtit and rlan rows so the routine finds something to send. It also has to create the output directory through FileUtil.MapPath, because the routine writes to c:\txt\envio. It then runs piearqenvia033 with destcod 1, bank 33 and sequence 1, and reads the file back.

Finding the rebate field depends on the layout. I anchor on the 17-character run that holds bank, agency, kind, acceptance and issue date: "0330000001N010526". From its start I skip 66 characters, which covers those 17 plus instructions, interest, discount date, discount and IOF (2+2+13+6+13+13). Then I take 13 characters. An anchor is less fragile than a hard-coded column, though it assumes that string appears only once, at that spot, in each detail line. The test depends on the two titles coming out in rtitcod order, with 4205 on line 1 and 4206 on line 2. That order probably follows from how the routine reads the entries, and it is worth confirming.

The assertions are that the file has exactly 4 lines, one header, two details and one trailer. The first detail must carry 0000000000025 and the second 0000000000000. The line count also shows that an occurrence 02 entry is still sent at all. No other code has to change. The test only records the intended rebate rule so that a later edit cannot quietly break it.